In MainSceneView, the private boolean that controls whether the periodic big-star loop actually fires is named isFlag. That name says nothing about what it does, so anyone reading WaitAndBigStar, StartWaitAndBigStar or StopWaitAndBigStar has to trace every use to learn that it pauses and resumes star spawning. Please give it a descriptive name and bring the surrounding doc comments in line. Runtime behaviour must stay exactly as it is today.

Today WaitAndBigStar loops while isStartWaitAndBigStartCoroutine is true. Each pass it waits WaitTime seconds and then calls GeneratorMeteorManager.Instance.GenerateLeanMeteorBigStar only if isFlag is true. StartWaitAndBigStar sets isFlag to true and starts the loop only when it is not already running. StopWaitAndBigStar just clears isFlag, so the loop keeps ticking with nothing spawned. The field holds the "firing is on" state, and its name hides that. The XML comments on the coroutine and on StartWaitAndBigStar mention isFlag by name, so they also read oddly.

I'm renaming it to isBigStarOn. That matches the positive sense the code already uses: true means stars fire, default true, and Stop clears it. I'm not folding it into isStartWaitAndBigStartCoroutine. That would change behaviour, because Stop would end the loop instead of pausing it, and the comment says panels rely on pause and resume. I'm also leaving the odd StopCoroutine call alone. The comment already explains that it stops nothing, and changing it is out of scope. The field is private, so the rename is local to this class. Other files probably don't refer to it, but a quick search is worth it before I finish. I'll reword both doc comments so they name the new field and still describe clearing it as pausing.

No test should show any behaviour change. A check should confirm that after StopWaitAndBigStar a tick spawns no star, after StartWaitAndBigStar it does, and a repeated Start does not launch a second loop.